Starting the dispatcher with no command-line arguments currently crashes with an index error instead of starting. It should start, unsecured, on the default port when nothing is given, and the security flag should be optional after the path or port. This makes the README's simplest invocation work.

The argument parser reads args[0] and uppercases it to test for the PATH= prefix before checking how many arguments exist, so an empty args array throws at once. Further down, the security flag is read as args[startArg] with no bounds check. Even when PATH= and the port are handled, a missing flag throws there too. The port handling already falls back to ObSocketListen.DEFAULTPORT, so the only real blockers are these two unguarded index reads. I'm guarding both with a length check and using an empty string when the argument is absent. An empty firstArg fails the Length >= 5 test, so no path is taken. An empty arg does not equal "YES", so secure stays false. I'd rather not restructure the parsing, because this keeps every existing invocation behaving exactly as before.

The test helper needs a way to launch with no arguments at all. A null security flag can mean that, with the port set to DEFAULTPORT. The README-style usage comment should show port and flag as optional. A test should start the dispatcher bare and confirm two things: that it reports "The dispatcher has started.", and that the status listener table shows the default port.